The keyword attribute classes under Dalronia.Formatting.Attributes, such as the 36-value slide layout keyword, no longer line up with the shared XML/CSS attribute parsing base they build on. They should compile against it again, and keyword matching and invalid-value reporting should work exactly as before.

Each keyword class currently calls TryParseKeyword with the context, node and keyword map, and calls ReportInvalidValue when it returns false. The shared keyword-matching helper is now TryReadKeyword. The names these files use for their base and value types, EnumAttributeBase and KeywordAttribute, probably need to resolve to Dalronia.Xml.Css.Attributes.CssAttributeParser and Dalronia.Xml.IAttributeValue. I could rewrite every class header, but that touches many files with the same boilerplate. Instead I put using aliases inside the namespace block, which keeps the class headers unchanged. I also alias ParseContext, IXmlNode and XmlTree explicitly so the outer using Dalronia.Xml cannot become ambiguous.

The same edit has to go into every sibling keyword file, including ones not yet touched. A test should check two things. First, a known keyword such as secHead maps to its expected constant. Second, an unknown keyword still leads to ReportInvalidValue with the same arguments, and is not silently defaulted.